Updating a group's attributes goes wrong when attributes of more than one group are read before the update. The snapshot used to find what changed is kept under a single shared name. So reading a second group's attributes replaces the first group's snapshot, and a later update of the first group is compared against the wrong group's rows. Each group's snapshot should be kept apart per company (CNPJ) and group. Updating one group must not disturb another group's attributes. An update through a reused data access object should also not carry stale parameters from an earlier call.

Today getAtributo and its overload rename the table returned by dbo.pc_Grupo_Atributo to "atributo" and cache it under that same literal key. Atualizar later fetches the table cached under "atributo" and passes it to DifferenceTable.Compare<Grupo> against the caller's edited table. That comparison decides which rows are removed, changed and inserted, in that order. Because the key ignores nuCnpj and idGrupo, whichever group was read last owns the snapshot. The test scenario shows the failure: read group "Outros", then read the first group, then update "Outros". The diff is computed against the first group's rows and would likely delete or alter the wrong attributes. Atualizar also skips D.Parametros.Clear() before adding its parameters, unlike Inserir. An injected data access object reused across calls can therefore arrive with leftover parameters, and the test reuses a clsAcessoDados.

The fix is to key the cache per CNPJ and group. A small private helper, ChaveCacheAtributo, builds "atributo¬" + nuCnpj + "¬" + idGrupo. All three places, the two getAtributo cache writes and the Atualizar read, go through it so they cannot drift. I keep the table's own TableName as "atributo" in getAtributo, and I set it again on the table read back in Atualizar. The compare probably depends on matching table names, and I don't want that tied to the cache key. Clearing the cache on each read would not help, since the snapshot must survive between getAtributo and Atualizar.

The separator character is unusual but unlikely to appear in a CNPJ or an integer id, so keys won't collide. Atualizar still requires a prior getAtributo for the same group. If there is none, the lookup under the new key probably returns null, or whatever getCacheTable does for a missing key, and setting TableName on it would fail. That needs a look in CacheDataTable, though the precondition is the same as before and only stricter. I'll also add the Parametros.Clear() call in Atualizar, as Inserir already does.

The test should insert a second group with the same data access object. It reads that group's attributes, then reads the first group's, adds "E" to the second and updates it. It should then assert that the company's attributes are "A", "B2", "D", "E", so nothing from the first group is lost. It should also assert that the second group's name is now "Outros 2024".